The database toolkit actions no longer build against the reworked database library. The item-type checks passed to TableExistsQuery.TableExists and the gateway's SQL preprocessing call both use members that the library has renamed or moved. These actions need to compile again, with their behaviour unchanged.

This action first picks its scripts. It then returns early unless the ParameterGroups system table exists, which it checks by passing RDBMSItemType.Table to TableExistsQuery.TableExists. The scripts run inside a FixValue scope that sets CommandTimeout to 3600. Before ExecuteNonQuery, the SQL is preprocessed through gateway.PreprocessSQL. In the updated database library the item-type member is called IsTable, and RDBMSItemType is probably now reached through the SelroLia.DOCs.Database.Objects namespace. Preprocessing lives on a Preprocessor object on the gateway as PreprocessSql. So the fix is to import that namespace and switch both call sites to the new names. I won't add shims or keep the old names alive.

The same rename affects sibling actions. Table becomes IsTable there too, and the units action's SystemTable becomes IsSystemTable. Several of those actions also need extra usings or aliases such as Repository and AutoCreationHelper. A test should show two things: an empty database still skips every script, and the scripts still run with the 3600 timeout once ParameterGroups exists.